The logging closures in Addon.Common name their first two parameters "source" and "code". That misdescribes what they carry: an id and a version. The names should match their meaning in every copy of these writers, so readers and callers are not misled.

Each closure class overrides Invoke(string, int, string) and forwards the three arguments unchanged to one of the logger's Error, Warn, Info or Debug methods. It returns null, which is how F# represents unit. The first two parameters are called source and code, but the values passing through are an id and a version, so the names misdescribe the data. Renaming them to id and version fixes that without touching types, order or forwarding. Behaviour stays the same, because C# override parameter names don't affect dispatch.

The same four closures are repeated across several classes, including UtilitiesV2 and others in the namespace. I rename them all together so they don't drift apart, and I update the doc comments that spell out "source, code and message". Callers that pass these arguments by name would probably break, so that needs a check. A test only needs to confirm that each level still forwards id, version and message unchanged and returns null.